Starting a second game in the same process does not start clean. New-game entry points such as PlayRandomGameCo, PlaySandbox and StartMapEditorCo run on a Game that already exists, so a second start can still hold the first game's players, buildings and flags. Fog of war also needs a separate manual refresh after a start. I want every way of starting a game (random, sandbox, map editor, loading, replaying and both multiplayer sides) to begin from a fresh game with fog ready. Scripts should start games with "call CoreManager PlayRandomGameCo …" and the matching CoreManager calls.

Right now the reset is scattered. SaveGameManager.LoadGame and ReplayGame each assign Game.instance = new Game() before starting their coroutine. The network load path does the same. The client's GameSetup handler only replaces Game.instance when isLoadedGame is true, so a fresh multiplayer game on the client keeps the old instance. The host's StartGameCo never resets at all. Random, sandbox and editor starts are invoked as "call Game …", which probably means they run on whatever Game is current and inherit its entity dictionary and player list. Fog is not set up by the start path either, so the fog tests call InitAndRefreshFogOfWar by hand.

I will put one reset on CoreManager and call it from every entry point, including both branches of GameSetup and StartGameCo. Adding more new Game() assignments at each call site would miss future entry points. CoreManager already owns the coroutines that drive starts, so the start methods move there and scripts call them through CoreManager. That means every test script that says "call Game PlayRandomGameCo", PlaySandbox or StartMapEditorCo has to change, including the two in this multiplayer test file. RunGameCo will call InitAndRefreshFogOfWar before OnStartGame, and the manual fog calls in the tests go away. The other single-player start paths probably need the same fog refresh, which still needs a look.

On the client, game setup now always goes through a reset and a coroutine. The "isHost: False, realPlayerCount: 2, me: Player 1 Bob" line can therefore probably land after the host-side asserts run, so I will wait for it with WaitFor instead of asserting immediately. A new test should pin the reset down. A second random start with the same settings should have the same entity count as the first. A map editor start after a game should have no players and no buildings or flags.